The enumeration loading in the Polarion REST client no longer compiles against the shared connector library, which now reports a failed call's HTTP status as a plain number. It should build again and behave as before: a 404 means no project enums, a 500 still fails.

When project enums fail to load, the handling after LoadListPagedAsync compares loadProjectEnumResult.StatusCode with HttpStatusCode.NotFound and HttpStatusCode.InternalServerError. The shared OperationResult now holds StatusCode as an int?, filled from Flurl's integer status. An int? cannot be compared with the enum without a conversion, so these checks break. I could change the library to expose HttpStatusCode? instead. But the library takes the value straight from FlurlHttpException and other callers use it, so I keep the int and cast the enum constants to int where they are compared. That keeps the named codes readable and changes nothing else in the library.

Edge case: a failure that is not from an HTTP call probably leaves StatusCode null. Null is not equal to 404, so the error is logged. Null is not equal to 500, so nothing is thrown and project enums are left out. A test should pin down four cases: 404 gives no log and no exception; 500 throws ApiConnectorException; another code such as 403 is logged but does not throw; a null status is logged only. The same library change also renamed the Empty state to NotFound, which the custom-field loader needs to use as well. Other StatusCode comparisons in the project probably need the same cast and still need a look.